The SMS send and preview screens accept a fractional row such as "2.5" in the Start or End box. The check passes, and the screen then fails when it reads the row as a whole number. Only whole row numbers should be accepted, with the usual "Enter Valid Number" message otherwise. Scheduled sends also compute the Unix time using today's UTC offset rather than the offset on the chosen date, so a send scheduled across a daylight-saving change goes out an hour off. After a connection or general error, the send window should close, and preview windows should be released once shut.

Both the send handler and the preview handler validate the Start and End boxes with double.TryParse into double StartResult and EndResult. Later they call Convert.ToInt32 on the raw box text. So "2.5" passes validation and then throws a FormatException at conversion, after the user was told nothing was wrong. The existing comment in the send path already admits this mismatch. Other text that double parsing accepts is also likely to slip through, such as exponent or thousands-separated forms, along with values beyond the int range.

The fix I prefer is to validate with the rule the later conversion uses. That means int.TryParse into int StartResult and EndResult in both handlers. I could instead catch the conversion failure, or round the double. But rounding silently changes what the user typed, and catching at conversion time splits one validation concern across two places. Parsing as int up front means the existing "Enter Valid Number in Start Box" and "End Box" messages fire for fractional input, and the checks that follow, such as End not being less than Start, work on the same integers. The send path's comment should be rewritten to say that fractional text is refused.

The scheduled-time block builds thisDate1 from the date picker and the hour and minute lists. It subtracts the epoch and then subtracts TimeZoneInfo.Local.GetUtcOffset(DateTime.Now). That offset belongs to the moment of sending, not the picked moment. Across a daylight-saving boundary the result is off by the difference between the two offsets. Asking for GetUtcOffset(thisDate1) fixes that, and the comment should describe the offset at the picked date. Ambiguous or skipped local times at the changeover still resolve however TimeZoneInfo resolves them. I am not adding handling for those here.

In the send handler, the WebException and general Exception branches join the background thread and show their messages, but they leave the form open. I want both to close and dispose the form after the messages, as the rest of the flow probably expects after a send attempt. In the preview handler, Form.ShowDialog returns without disposing the dialog, so I dispose it explicitly afterwards. Otherwise each preview leaks a window handle.

The tests need to follow. The send test's expected time must use the offset at the picked date, or it will disagree on days near a clock change. The preview test should first fill "2.5" and "4" and click preview. It should then assert that exactly one message, "Enter Valid Number in Start Box", was shown, before going on with "2" and "4" and checking the rows passed to the preview. The test's name should say it also refuses a fractional row.

There is one more gap, in the test helper Run. It posts the answer with BeginInvoke, and an exception raised inside a posted call is not surfaced. Before this fix, a FormatException from the click would probably have left the test hanging or passing for the wrong reason. I will wrap the posted answer, record any exception, close the form so the modal loop ends, and assert after the timer is disposed that nothing failed.